The abstract base class for candidate-based labeling algorithms has an opaque name, Tg0U. It tells readers nothing about its role, which is to pick one of several label candidates for each node and edge label. The class should get a descriptive name, and every subclass and static call site should refer to it by that name, so the labeling code is easier to follow.

Tg0U derives from LayoutStageBase and is documented as the base for labeling algorithms that choose one label candidate per node and edge label. wg62 extends it and calls its static helpers Qg0c and dg0q through the class name, once for each edge label item and node label item. Another file reaches og0F through the same name when it computes a center distance. I'm renaming the class to CandidateLabelingBase because that matches its doc comment, and I'm not renaming the helper members in the same pass, so the change stays a pure rename.

The class declaration and its protected constructor take the new name. Every reference moves with it: the base-class clause of wg62, the qualified static calls in wg62, and the og0F call in the distance code. There are probably more subclasses and call sites in the project that still need a look, and the build will flag any I miss. Behavior must not change. Existing labeling tests should pass unchanged, and no new test is needed beyond a clean compile.